The test helper that previews the sample solution lives on DecorationTests, and the preview-closing helper lives on OutputTests. As a result, ScopeTests reaches into other test classes, and several tests repeat the same start, preview, close and stop boilerplate by hand. Shared test plumbing should sit in one common place that every test class can use directly.

Right now DecorationTests.Preview starts the IDE, sets PrintWhat to pwCurrentSolution, runs the setup callback, calls OutputSourceCode and then the check. Its Finally block calls OutputTests.ClosePreview and then StopIde. ScopeTests calls DecorationTests.Preview. Meanwhile tests such as PreviewShowsTheSourcesOfBothProjectsOnNumberedPages, ThePageLayoutOptionsSetUpThePrinter and CurrentSelectionPrintsTheSelectedLinesOnly each write their own Try/Finally that does the same work. This couples test classes to each other for no reason.

The TestHost module already owns StartIde, StopIde and dialog handling, so I'm moving Preview and ClosePreview there as module members. It needs an Imports of VSNetcodePrint2003 for frmPreview and enOutputType. I'll delete both methods from DecorationTests and OutputTests. Then I'll rewrite the hand-rolled tests so their option setup goes in the setup lambda and their assertions in the check. The selection test now opens its file through ide.Open instead of passing a path to StartIde, and that is probably equivalent, though I'll confirm it. PrintWhat is set before setup runs, so a scope set inside setup still wins. The existing tests should pass unchanged.